The managers (DeskTagMgr, FrameStateMgr, MegaBookMgr, TimelineMgr, InputManager) are reached through two different styles across the codebase. Some places write the generic wrapper form, LordeTra.SingletonClass<X>._Instance, or SingletonClass<X>._Instance inside the LordeTra namespace. Other places, such as the detail panel's touch handling and FlowImageMgr._Instance, write X._Instance. This makes the code noisy and inconsistent, and it ties every caller to the wrapper type. Every call site should use the short X._Instance form so that the managers are all reached the same way. Behaviour must not change.

In the tag object, the same handful of managers are reached through LordeTra.SingletonClass<…>._Instance. This happens when the tag is set up, which reads DeskTagMgr's m_TagObjectSelectIndex and subscribes OnSceneLoaded to FrameStateMgr's sceneLoadedEvent. It happens again when a ring is picked, when background changes are dispatched to MegaBookMgr or TimelineMgr, when the file browser is opened, when CheckFunctionOpen is given the current scene name, and in teardown. Elsewhere, InputManager._Instance and FlowImageMgr._Instance are already used directly. So the project mixes two access styles for the same kind of object.

The need is consistency and less coupling. Callers should not have to spell out the generic wrapper in order to get a manager. My plan is to make every call site use X._Instance. For that to compile, each of these managers probably has to expose a static _Instance of its own. I still need to check that DeskTagMgr, FrameStateMgr, MegaBookMgr and TimelineMgr each provide one, most likely through a base class. The alternative is to keep the wrapper and add a using alias, but that only hides the generic form and leaves two ways of reaching the same object. Writing X._Instance everywhere matches the style the codebase already half uses.

Behaviour must stay identical. Several things depend on this. The subscription in setup and the unsubscription in teardown have to hit the same FrameStateMgr instance, or the long-lived singleton will keep a handler pointing at a destroyed tag. The selected index written back to DeskTagMgr when a ring is picked has to be the same value that FlowImageMgr reads when it initialises and calls UpdateFileDir. The shared m_isShowDetailPanel flag has to be the same field whether TimelineEventObj sets it or ShowDetailPanel clears it. The same applies to m_isOpenFileBrowser across FileBrowser's open and close paths. I also need to confirm that creating an instance lazily keeps the same timing. Otherwise a first access from OnDestroy during scene teardown could create a fresh instance.

The other callers need the same treatment. That covers FlowImageMgr's hasUsb and usbPath checks, FlowImage's hasBigPoint check, Timelime and TimelineEventObj, FileBrowser, ShowDetailPanel, and the phone code inside the LordeTra.Phone namespace that checks IsMainOceanScene. After converting them, I'll search for any remaining use of SingletonClass<. Then the wrapper can either be retired or kept only as an implementation detail.

There is no new logic to test, so the checks are regression checks. One is to open and close a tag across a scene load and confirm OnSceneLoaded fires exactly once and is not called after the tag is destroyed. Another is to pick a ring, reopen the tag, and see that the index is restored. A third is to open a detail panel, close it, and confirm another one can open. The last is to toggle the file browser and confirm the book tag's open action still respects its flag.